SVG files cannot be opened, drawn as pages or shown as images inside other documents. They should load like the other supported formats, so that SVG drawings can be rendered and saved to PDF. To build its tree, the SVG reader needs the document's full text in the correct encoding.

The XmlSource class in App.Core can hand out a raw stream through OpenStream, which returns null when the document cannot be opened. It can also create an XmlReader through CreateReader, using a SilentXmlResolver. The new SVG parser loads an XmlDocument from a string with its own reader settings: the internal DTD subset is parsed and no resolver is set, so external ones are not fetched. That means the parser wants text, not a stream or a reader it has not configured itself. I plan to add a small ReadText(Recorder) helper so each caller does not repeat stream handling and encoding detection.

ReadText opens the stream and returns null if OpenStream gives null. Otherwise it wraps the stream in a StreamReader that detects the byte order mark and falls back to UTF-8, then disposes the reader, which also closes the stream. Files with a UTF-16 BOM, files with a UTF-8 BOM and files with no BOM should all read correctly. The SVG loader probably calls this helper from its Read method. I still need to check that. Tests should cover each of those encodings and the null case.